The health-ratio math in the blood content animation casts both the numerator and the denominator to float, which is redundant. The same redundant casting appears in the lightning blood bar, and the gamepad logging has a needless cast too. These should be tidied so the code reads cleanly, with no change in behaviour.

In the health-decrease coroutine, HP_last_moment and currentHP_local are each cast to float and divided by maxHP_local, which is also cast to float. Once the left operand is a float, C# promotes the integer divisor to float on its own, so the second cast adds nothing. I'll drop the cast on maxHP_local and keep the one on the numerator, because removing that one instead would risk integer division and truncate the ratio to 0 or 1. The result is the same, including the existing zero-max case the comment warns about (NaN or infinity). Whether that guard belongs here is a separate matter, and I'm leaving it alone.

The same pattern appears in LighteningBaseBlood's percentage calculation, so I'll clean that up to match. XboxController casts gamepad to InputControl just to read name, but a Gamepad already exposes name directly, so that cast can go. Nothing observable should change, so there is no new test to write. At most, a scale check with, say, 30 of 100 HP should still give 0.7.